The role skin message widget requests a new temporary render texture each time UpdateView runs and never hands it back. This happens both when the view is refreshed and when the widget is destroyed, so GPU memory leaks while players browse skins. Each texture should be returned when it is no longer in use.

Right now UpdateView sizes mShowTex to 240 by 348 and calls RenderTexture.GetTemporary on every call. It then points both mShowTex.mainTexture and mCamera3d.targetTexture at the new texture. The old texture is only overwritten in mRenderTexture, never released. OnDestroy only calls base.OnDestroy and removes the RoleChangeSkinMessage listener. So every refresh, and every widget that goes away, strands a temporary texture in the pool. I'll add one helper that does nothing if mRenderTexture is null. Otherwise it clears mCamera3d.targetTexture if the camera still exists, calls ReleaseTemporary, and nulls the field. I'll call it before each GetTemporary in UpdateView and again in OnDestroy. The camera has to be detached before the release so it never renders into a texture that has gone back to the pool. The null check on mCamera3d covers teardown, where the camera may already be destroyed.

mShowTex.mainTexture is reassigned right after in UpdateView. On destroy it still points at the released texture. That is probably harmless because the widget is going away, but it is worth a look. A test should call UpdateView several times and check that only one temporary texture stays held. It should then destroy the widget and check that none remain and that the camera's targetTexture is null. Destroying a widget that never called UpdateView should do nothing and raise no error.